Building a combined property key that includes an ID property goes wrong whenever more than one part of the key is greater than the ID: the ID is inserted before every such part, giving keys like "5,7,5,9" instead of "5,7,9". The ID should appear exactly once, in sorted position. If the key already contains the ID, it should not be added again. Otherwise lookups on these keys fail.

Right now the loop splits combinedPropertyKey on commas and parses each part with int.Parse, so a non-numeric part throws FormatException. It adds IDProperty.ToString() to propertyListWithIDProperty every time a part is greater than IDProperty. Afterwards it appends the ID at the end only when the list count equals propertyKeys.Length, meaning nothing was inserted. With two or more larger parts the ID is duplicated. If the key already contains the ID and no part is larger, the ID is also appended a second time. Deciding after the loop by comparing counts hides both cases.

I'll keep a single flag, idPropertyInserted. It is set when the ID is actually inserted, and also when a part already equals the ID, so an existing ID is never repeated. The insert happens only before the first greater part. The fallback append then checks the flag instead of the count. Tests should cover "7,9" with ID 5 giving "5,7,9", ID larger than every part appending at the end, and a key that already contains the ID staying unchanged.